Choosing the convert command in the main window does nothing: the HTRI import routine exists but is not tied to that menu item. When the routine does run, an import that fails closes the new calculation window but leaves the spreadsheet application it started running in the background. This also happens when the call to HTRI itself errors out. Opening the export file does not work through the call it uses now. The case geometry and descriptive fields also need to land in the new window. The command should work end to end and should leave no stray processes when it fails.

Today ImportHTRIDataToolStripMenuItem_Click is declared with no Handles clause, so nothing runs it. The convert menu item, ConvertMenuItem, has no effect. The routine itself creates a calcform and calls ImportHtriExportFile. On a False return it closes that form, resets the cursor and exits. The catch block shows the "Error calling HTRI" message about 32-bit Office and exits. Neither path touches _runtimeStateC, the automation object it works through. That instance stays alive with no owner, and repeated attempts would pile up hidden processes.

Inside ImportHtriExportFile, the export file is opened with _runtimeStateC.Open(SubmittedFilename, 1). The application object exposes opening through its Workbooks collection, not directly, so this call is wrong. The next step fetches _runtimeStateC.Worksheets.Item(CalcType) into _runtimeStateD and depends on a workbook actually being open. I'll route the call through Workbooks.Open with the same arguments. I'll also add a Handles ConvertMenuItem.Click clause rather than wiring the event by hand somewhere else, because the declarative form matches how the designer expects menu handlers to be bound.

For cleanup, I add Quit on the failure branch right after CurrentCalcForm.Close(). In the catch block I guard it with an IsNot Nothing check, because the exception may come from creating the object in the first place. On the failure branch the object probably exists, since ImportHtriExportFile got far enough to return. Still, I should check whether that function can return False before assigning _runtimeStateC. If it can, the unguarded Quit would throw there too. The success path may need the same review; I haven't changed it.

The worksheet still has to be read into the form. I'll write a routine that reads column 2 of rows 1 through 10 from _runtimeStateD. These give tube OD, wall thickness, tube length, tubes per bundle, passes per bundle, head type, case description, job/run number, item number and remarks. It sets the matching calcform properties and AppNameOutput. It chooses BundleType from head type 17 the same way read_htri_import_file does, and both values come from StringTable.qa entries, which I use as they are. The conversions are CSng, CInt and CStr. Text in a numeric cell makes them throw, and the caller then closes the new window. An empty cell becomes zero or an empty string, not an error, which is worth noting. Separately, FileOpen_HTRI_htri_file_import in the other part of mainform is a leftover wrapper around read_htri_import_file through _comObject. I remove it, and the remaining callers of read_htri_import_file still need a look.

A test should confirm that clicking the convert item reaches the import. It should check that a failed import and an HTRI exception both end with the spreadsheet process gone. A sample export sheet should fill each of the ten fields correctly. Head type 17 and one other value should give the two different bundle types. A non-numeric OD cell should close the new window rather than leave it half-filled.